When a search list is opened for EOS ticketing, the point widget's sibling usages, CiBo check-in/check-out, or any of the notification usage types, the history list position is computed with fewer usage type filters than the list UpdateHistory actually builds. Favourites and recent places that are not stops are still counted, so the index can point at the wrong entry and the wrong item ends up updated or highlighted. The position calculation should apply the same usage type filtering as UpdateHistory, so the computed index matches the list the user actually sees.

UpdateHistoryViewModelListPosition builds two lists, newFavs from ProfileManager.Instance.GetFavouriteOdvs() and newLast from GetLastOdvs(), and then computes the view model's index from them. The comment above it admits the filters are fewer than in UpdateHistory. On the favourites side, only USAGETYPE_POINT_WIDGET drops non-stop entries. On the recents side, only the Mentz ticketing usages drop entries without TAG_MENTZTICKETING_APPROVED. EOS ticketing, the two CiBo usages and the three notification usages filter nothing. UpdateHistory does filter them, so any non-stop favourite or recent place in front of the target shifts the computed index away from the real position.

The fix is to mirror UpdateHistory's usage type rules in both loops. In the favourites loop, I widen the widget check so it also covers USAGETYPE_POINT_EOSTICKETING, and I add a CiBo check-in/checkout check and a notification/destination/origin check. Each of these skips entries whose Type is not "stop". The recents loop gets the same three checks next to the existing Mentz one. I keep separate if blocks that match the grouping in UpdateHistory rather than merging them into one big condition, so the two places stay easy to compare line by line. A shared predicate used by both methods would guard better against future drift. But that means touching UpdateHistory too, which I want to avoid here, so I only copy the filters. I rewrite the comment to say the usage type filters now match.

Some things I have to check against UpdateHistory itself rather than assume. The type comparison must stay exactly "stop" with Equals, which is case-sensitive, so a differently cased type behaves the same in both places. The notification checks call UsageType.Equals(...) on the instance, unlike the existing checks here, which call Equals on the constant. That probably throws if UsageType is null, so it is worth confirming UsageType is always set when this runs. The old comment also said that recent places which are also favourites are not skipped here. The new comment covers only usage type filters, so I still need to look at whether UpdateHistory skips duplicates, because the index can diverge for that reason too.

For tests, I would set up favourites and recents that mix stop and non-stop entries and run each of the affected usage types. Each test asserts that the computed position equals the index of the same item in the list UpdateHistory produces. I would also include a non-stop entry placed before the target, which is the case that produces the mismatch. For an unaffected usage type, the test should confirm that the position is unchanged.